When editing an employee record, the duplicate-OIB check is wrong. It either misses a clash with another current employee's OIB or depends only on the record being edited rather than on the employee it matches. The check should flag an OIB only when it belongs to a different employee whose record is still current.

Inside the edit branch, the duplicate check compares `x.Oib`, upper-cased and trimmed, against the masked textbox value and excludes the employee's own OIB. The final condition, `selKadDjelatnikOsnovno.PovijestDatumDo != null`, looks at the selected record, not at `x`. That means it is the same for every row. When the selected record is current (no `PovijestDatumDo`), the whole query returns false and duplicates are never caught. When the record is historical, any matching row counts, including rows for people who have left. The intent is clearly to filter the matched rows themselves to those still active.

I am changing that clause to test `x.PovijestDatumDo == null`, so only current rows of other employees count as clashes. The null check is probably translated to SQL by the query provider. The else branch and the rest of the method still need a look to confirm they treat history the same way. A test should edit a current employee, enter another current employee's OIB and expect `oibExists` to be true. Entering an OIB that only a closed record holds should be allowed, and so should keeping the employee's own OIB.